In the launcher's update check, a local progress callback is declared and assigned but never used anywhere else. It's noise that makes the progress setup harder to read. Simplify this so the progress bar still updates exactly as before, with no leftover unused variable.

In CheckForUpdate I declare `Action<int> reportProgress = null` at the top. Later I construct the `Progress<int>` with an assignment expression, `reportProgress = percent => this.progress.Value = percent`, so the lambda is stored in that local and also passed to the constructor. As far as I can see, nothing else in the method reads `reportProgress`. The `Progress<int>` object is the only thing that reports progress, so the extra local just adds clutter and an assignment buried inside an argument.

I'll drop the declaration and pass the lambda straight to `new Progress<int>(...)`. The behaviour is the same: the lambda still sets `this.progress.Value`, and `progress` still holds the reporter for the installer and download paths. I considered keeping the local in case someone wants to report progress synchronously later, but an unused variable isn't worth keeping for that. Since no other file depends on the local, nothing else needs to change. A quick manual check that the progress bar still moves during download is enough to confirm it.